The repository classes have local names that are misspelled or misleading: "Paletts" in the barcode lookups, "sLinfos", "enyities", and "Length"/"With" holding thickness and width values. There are also stray semicolons and redundant braces. Readers have to stop and puzzle over these. I want the names and layout cleaned up so the code reads clearly, with no change in behaviour.

In this file, `CountPalette` and `GetCGLG` run the same query against SPLISTINGPRD, filtered by the converted CBCLAIR barcode. They read the result into a local called `Paletts` and return either its Count or its FirstOrDefault. The name is a misspelling, so I am renaming it to `palettes` in both methods. This is a pure local rename. The query text, the `Helper.EscapeSql` call and the return values all stay the same. I am not merging the two duplicated queries into a shared helper or turning `CountPalette` into a COUNT query. Either would change what runs against the database, and this pass is cosmetic only.

The same cleanup goes through the sibling repositories. `sLinfos` becomes `infos`. `enyities` becomes `entities`. In the lot insert, `Length`/`With` become `Thickness`/`Width`, since the first one actually holds `Ticks`, which goes into EPAISSEUR. `NoLNC` becomes `lot`. A doubled semicolon goes. Blocks wrapped in extra braces in the generic Repository are flattened. The `InsertAll` parameter rename probably needs a check of any named-argument callers. Tests only need to show that behaviour is unchanged: `CountPalette` returns the row count for a barcode, and `GetCGLG` returns the first row, or null when there are none.